The Android screens check the platform level by casting `Build.VERSION.SdkInt` to an integer and comparing it with bare numbers: 19, 23 and 17. A reader has to know which Android release each number stands for. That makes the checks easy to misread and easy to get subtly wrong. These comparisons should be expressed in terms of the named Android versions instead, consistently across the project. Every branch must behave exactly as it does today on every device, including the strict "above" versus "at least" distinctions and the fallbacks for older releases.

This file has a number of places that gate behaviour on the API level, and they all follow the same pattern: `(int)Build.VERSION.SdkInt` is compared against a literal. The touch handlers for `btnEntrada` and `btnSalida` on Up, Cancel and Down, plus the initial and post-work background setup, only set `BackgroundTintList` and the rounded drawables when the level is strictly greater than 19. `IsMainThread` uses `Looper.MainLooper.IsCurrentThread` when the level is at least 23. The automatic-time check reads `Settings.Global.AutoTime` when the level is at least 17. The logic is fine; the problem is that the numbers carry no meaning on their own, and the integer cast discards the type that already names them.

`SdkInt` is already a `BuildVersionCodes` enum, so the natural fix is to compare enum to enum. I'll use `BuildVersionCodes.Kitkat` for 19, `BuildVersionCodes.M` for 23 and `BuildVersionCodes.JellyBeanMr1` for 17. I could instead pull the numbers into named integer constants of my own, or write a small helper. But that invents a second vocabulary for something the platform binding already provides, and it keeps the cast. Comparing the enum values directly is the smallest change and reads like the Android documentation. I'm deliberately not touching the code inside each branch.

The main risk is an off-by-one in the mapping or a flipped operator. I'll keep every `>` as `>` and every `>=` as `>=`. The "above KitKat" checks therefore still first apply on level 20, the main-thread check still starts at 23, and the `Settings.Global` path still starts at 17. Enum relational operators in C# compare the underlying integers, so the semantics are identical. That includes devices reporting a level newer than any named member: the value still compares numerically and lands in the "newer" branch as before.

The same pattern appears in other files, and I want them all converted in one pass so the project doesn't end up half-numeric. That covers the other entry/exit button handlers using the fully qualified `Android.OS.Build`, the `isTimeAutomaticEnabled` helpers, `reestablecerBotones` and the filter buttons, and a form whose accept button checks both "above 19" and "above 23". That last combined condition is redundant, because the second clause implies the first. I'll translate it faithfully rather than simplify it here, so this stays a pure readability change. Tidying it up can be a separate step. I still need to search the rest of the project for any remaining `(int)Build.VERSION.SdkInt` or `(int)(Build.VERSION.SdkInt)` uses so none are missed.

Each file needs `Android.OS` in scope for `BuildVersionCodes`. Where `Build` is referenced unqualified, the namespace is already imported. In the file that writes `Android.OS.Build` in full, I'll qualify the enum the same way rather than add a using.

For verification, the build must compile cleanly, and behaviour at the boundaries is what a test should pin down. With a stubbed or injected level, 19 must skip the tint branch and 20 must take it. 22 must take the fallback in `IsMainThread` while 23 uses `IsCurrentThread`. 16 must read `Settings.System` while 17 reads `Settings.Global`. Since `Build.VERSION` is hard to fake directly, a quick check on emulators at those levels is probably the practical confirmation.